Clicking the Siege Battle button on the main menu should open the custom battle editor with the siege game mode already selected. Right now the editor opens with its usual mode, and the main menu scene is not cleaned up. Extra handlers also pile up each time the button is used. The siege mode should reliably be selected on every click, and only for the load that click starts.

Right now the click handler subscribes an anonymous lambda to SceneManager.sceneLoaded and then starts loading CustomBattleEditor. When that scene arrives, the lambda busy-waits up to 1000 checks for CustomBattleEditor.initialized. Only if the flag becomes true does it set gamemodeDropdown.value to 2 and unload MainMenu. The loop can never succeed. It spins on the main thread inside sceneLoaded, which fires before the editor's Start, and Start is probably what sets initialized. Nothing can change the flag while the loop runs, so the counter always runs out and the mode never gets set. Because the lambda is anonymous it also can't be unsubscribed. Every click adds another handler that stays alive and fires on every later load of the editor scene, even ones not started by this button.

I'll store the handler in a local UnityAction<Scene, LoadSceneMode> that is first set to null and then assigned, so the lambda can refer to itself. On the matching scene it removes itself from sceneLoaded, sets dropdown index 2 right away, and unloads MainMenu. I'm dropping the wait entirely instead of tuning the counter or moving it into a coroutine. The value only needs to be set before Start runs, and sceneLoaded already comes at that point. One thing still needs a look: whether the editor's Start or initialization overwrites gamemodeDropdown.value, which would undo the setting. This component also needs a button to sit on, so the main menu builder gets a "Siege Battle" button that adds SiegeModeButton. A test should check that one click leaves the dropdown at 2, and that a later load of the editor scene through another path keeps its default mode.